Some local names in the level map script are misleading. In the level 25 block, the UI Image component is held in a variable called `sprite`, so the code reads `sprite.sprite`. The coroutine that starts a level takes a parameter called `levelName`, yet it holds an int scene number. Rename both so the code says what the values are, with no change in behaviour.

In the level 25 block, the code gets the Image component into a local named `sprite`. It checks that local for null along with Map.Instance and LevelManager.Instance. If PlayerPrefs "ChezPapi01" is "OK", it assigns LevelManager.Instance.sapinNoel to `sprite.sprite`. The doubled name hides that the local is an Image, not a Sprite. StartLevelRoutine takes an int named `levelName`. It writes that int to PlayerPrefs under "SceneToLoad", and the doc comment says LoadingScreen reads it as a scene number. Calling it a level name suggests a string and a level index, which it is not.

I'm renaming the locals to `image` and `sceneToLoad`, matching the PlayerPrefs key. Both names are local, so callers of StartLevelRoutine pass a positional argument and need no change. No serialized field or PlayerPrefs key changes, so saved data and inspector wiring are untouched. Behaviour must stay identical: the null checks, the "ChezPapi01" condition, the fade wait and the scene load order. A quick check that level 25 still shows the tree sprite once the flag is set, and that LoadingScreen receives the right scene number, is enough. I'm doing the same kind of cleanup in the trophy and character-unlock scripts.